A PhysicalSystem built from only a discovery filter and an owning machine-group name ends up with the wrong managed-group default. It is marked as an ordinary group, but it should count as user-created. The file also pulls the localized-resource helpers from the data layer, and those helpers now belong to the UI controllers namespace.

Today the two-argument PhysicalSystem constructor, the one taking a DiscoveryFilter and a nullable owning machine-group name, forwards to the three-argument overload with ManagedGroupDefault.Normal. Callers that go through this shorter constructor are probably building a system from a group the user defined. So I want the default to be ManagedGroupDefault.UserCreated, and I am changing only the value forwarded to that overload. The file's static import of DataLocalizedResourceExtensions also has to point at MELRERO.UI.Controllers, because those extensions now sit in the controllers layer alongside the other namespace moves happening with this. The sibling machines file needs the same import change.

I also need to look at whatever reads the managed-group default to decide how a system is shown or edited, so that anything relying on Normal for these instances still behaves correctly. A test should check two things: the two-argument constructor yields UserCreated, and a null filter still throws ArgumentNullException.